Charge lines are not reliably kept with their charge. When a consultation is billed, the charge line created with the ledger entry should point back to that entry's id. When someone adds a new line to an existing charge and saves it through cargo_data_provider, the line should be stored and come back on the next Get_Cargo. Otherwise charges and reports lose detail.

The existing billing test only checks that one ledger row exists for the consultation and that its ConceptoId matches the tipo. It never looks at the ledger's CargoLineas. My suspicion is that the line written along with the ledger entry does not get the new ledger id, probably because the id is read before the insert returns it. I also suspect that Save_Cargo only updates lines it already knows about, so a line with no id yet is quietly dropped. I still need to confirm both in the provider code. Whatever the cause, the fix belongs in the data layer. The tests describe the behaviour and should not change.

For the first case, I extend the billing test so it asserts there is exactly one CargoLinea and that its LedgerId equals ledger.Id. For the second, I add a new test. It creates a paciente, inserts a bare TBL_CARGO row with SQL and loads it with Get_Cargo. It then appends a CargoLinea with NoLinea, ConceptoId, BaseAmount and Total set. Save_Cargo must return true, and reloading the cargo must give exactly one line. The inserted row keeps the test independent of the billing path.